The drop-container test fills the `DropContainers` asset by reaching into its private `_containers` field with reflection, and it builds a `DropContainerModel` object graph by hand. That ties the test to the field's runtime type and its binding flags instead of to what the asset really holds. The tests should seed ScriptableObject databases the way Unity serializes them, so that they keep working if the field's declared type changes and so that they only touch serialized data.

Right now the test constructs a `DropContainerModel` named "Open" with a nested `Container` and two `ItemEntry` items: Plank, with Min and Max of 3, and Map, special, with 1. It then sets it on `db` through `GetField("_containers", NonPublic)`. Because of that, the field must be assignable from a `List<DropContainerModel>` and must keep that exact name under reflection. The pickups test next to it has the same pattern with its own `Set` helper, and I'm moving both to `JsonUtility.FromJsonOverwrite`. Serialized JSON goes through Unity's own serializer, so it fills exactly the fields the inspector would and does not care whether the backing type is a list or an array. The catch is that the key names must match the serialized field names: Uid, Name, Content, Icon, MinCommon and the rest, plus IsSpecial. If one is misspelled it is silently ignored and the value stays at its default.

Once the model comes from JSON, I no longer hold a reference to it. So `Assert.Same(open, model)` can't stand, and I'll check `model.Uid == "Open"` instead. That still proves that a "Barrel" box of type `Main`, with no model for its type or uid, falls back to the first model. The later assertions on the container's name and contents should pin down that the JSON values came through, especially the special Map entry and the Plank count. The `BindingFlags`/reflection using may become unused here, so that needs a look.